When the filter customizer runs with no clock information, as it does when the IDE calls it at build and check time, the biquad panel reports the unknown internal or external clock as an error. That is wrong: the sample rate simply keeps its saved value, so builds and design checks should not fail for it. The user should still see a notice next to the sample-rate source. Under Mono the panel also has to lay out its rows correctly and collect its error messages without hanging, because the customizer is exercised there headless.

Today the biquad panel puts every row into a two-column TableLayoutPanel. A static AddRow places the left control in column 0 and the right one in column 1, or spans the left one across both columns, and the coefficients box sits in a final row spanning both columns. When the clock data is missing, the sample-rate code calls SetError on comboBoxSampleRateSource with ErrMsgExternalClockUnknown or ErrMsgInternalClockUnknown. That goes through m_errors and m_errorProvider, the same path as real validation errors. The collector that gathers every error-provider message on the control's children therefore picks it up, and it surfaces as a customizer error whenever the host has no clock to report.

An unknown clock is not a fault in the user's settings. The sample rate just stays as it was saved. So I want the message visible but outside the error path. I'll add a second ErrorProvider, m_infoProvider, with the same container, and set and clear the unknown-clock text on it directly, clearing with an empty string. Because it bypasses SetError, nothing goes into m_errors or m_errorProvider. I could add a "warning" flag to m_errors instead, but that would mean changing every consumer of that dictionary. A separate provider keeps the change local. I still need to check that the child-error collector only asks m_errorProvider, and m_errors if it reads that, and never a provider it finds on its own. Otherwise the info text would leak back in.

The layout change comes from Mono. Its ErrorProvider.GetError adds an icon control beside the control it is asked about, which means into that control's parent. Inside a TableLayoutPanel, a control added that way probably takes the next free cell and shifts the grid. So I'll drop the table and give AddRow instance state: a running m_rowTop starting at 3. Left controls go at x 3, autosized. Right controls get bounds at x 145, 125 wide, keeping their own height. Each row advances by 26, and the coefficients box lands at the next m_rowTop with 270 by 240. Stray icon controls then sit beside their targets without moving anything. I should check that SetCoefficientsVisible and any sizing code don't rely on the table's AutoSize.

The same Mono behaviour breaks the collector itself. It iterates this.Controls and each child's Controls while calling GetError, and each call can add to the collection being walked, so the walk never ends. Both loops need to iterate a copied array instead. The table's removal also matters here, since the controls are now direct children of the panel.

The test host changes alongside this. It no longer implements ICyTabbedParamEditor or keeps the pages, controls and shown-form hooks. CreateTabbedParamEditor returns null, and NotifyWhenDesignUpdates does nothing, so it plays only the build-and-check role (CustomizeAPIs, GetDRCs) with text parameters and a 24 MHz clock on both terminals.

A test should pin down three things. With null clock data, the collected errors contain no unknown-clock message, yet m_infoProvider still carries it on the source combo. A genuine validation error on some control is still reported. And collecting errors terminates under Mono once at least one error is set. It would also be worth checking that rows do not overlap and that the coefficients box starts below the link row.